The ChangeRequestSettingsForAmendmentSupportController partial class carries dead weight: an unused using for BusinessLineSentences and two private fields nobody reads. Some sibling files also declare the class without `partial`, so the parts don't combine cleanly. The class should build as one tidy partial type with no unused members or imports.

This file declares ChangeRequestSettingsForAmendmentSupportController as a partial class. It holds an `IsAdd` flag initialised to true and an `auctionsDates` list of three auction date-time field names. It also imports AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences. I'll confirm with a search, but nothing in this class appears to read either field. The import looks left over as well. The same namespace import is dropped from several other controller files. At least two sibling files declare the class without `partial`, and every declaration needs the modifier so the compiler treats them as one type. So I'm adding `partial` there rather than merging files.

I'm deleting the two fields instead of marking them obsolete, because private members can't be referenced outside the class. Before that I need to check every other partial part of this class, since partials share private state and another part could use `IsAdd` or `auctionsDates`. The only real test is a clean build, plus checking that the remaining controller behaviour hasn't changed.